The ring-name and gender-title lookups in the business layer have no tests. Today only ring code 0 and the gender codes 1 and 0 return text, and every other code returns an empty string. This should be pinned so that any change to it is deliberate.

`BL_General.GetRingType(int, ref string)` and `GetJensiat(int)` map small integer codes to Persian display strings. As far as I can tell, `GetRingType` names only code 0, returning "زنگ ششم", and code 1 gives an empty string. `GetJensiat` returns "آقاي" for 1 and "خانم" for 0, and an empty string for other values such as 2. Nothing checks this today, so a refactor of either switch could add, drop or reorder names without anyone noticing.

I want a single fact that records the current mapping, including the fall-through cases, and does not judge whether it is right. The empty-string default is the edge that matters most, so I assert code 1 for rings and code 2 for gender. `GetRingType` takes `zangTime` by ref. I pass a plain value, "08:00", and make no assertion on it, because I'm only fixing the returned name here. I use the literal strings, not a shared constant, so that a change to the text fails the test.